The tray app no longer builds against the service client. Its "Sync now" item calls the sync request with no arguments, and the delete-check item passes an argument name the client does not accept. Both menu actions should compile and behave as intended again: a plain sync, and a sync with the full delete check.

Right now `ServiceClient.SyncNowAsync` requires a `fullDeleteCheck` bool, and `StatusAsync` requires `includeRuns`. `TrayContext` calls `SyncNowAsync()` with no arguments for the plain sync, which fails. It also calls it with `checkDeletes: true` for the delete check, a name that matches nothing. Other callers probably call `StatusAsync()` bare as well. The comment on the Sync Now handler makes clear that the plain case, without delete verification, is the common one. So I am making `false` the default for both parameters instead of making every caller spell it out. I am also fixing the tray call to use the real parameter name, `fullDeleteCheck: true`, rather than renaming the client parameter. That name is what ends up on `PipeRequest.FullDeleteCheck`.

While I'm in `TrayContext`, `Run`'s tuple declares the response as nullable. The client's tuple type for `PauseAsync` and the other commands has it non-nullable, so I'm aligning `Run` to match. `Feedback` still takes the nullable form. A test should check two things. `SyncNowAsync()` should send "sync-now" with `FullDeleteCheck` false, and the named `true` call should set it. Likewise, `StatusAsync()` should ask for status without run history.